The team module in HotUpdate.Play does not build. Its code refers to short names for the server's team reply messages (team errors, member joins and leaves, leader changes, invites, ready state, quick match, info fetched, and so on), but nothing defines those names. The team feature stays dead until they exist. Please define the full set of team reply names inside the team module so that each maps to the matching server command code in TeamCMD. The module should then compile, and each reply should reach the handler it is wired to, such as the team-info handler that raises TeamInfoGetOk.

The class ends with a handler that passes the proto to OnTeamDataResp and then fires EventId.TeamInfoGetOk through EventModule. Other parts of the class refer to reply codes by short names such as TeamErr, Enter, TeamMemberAdd, TeamReadyOk and TeamInfoGetOk, probably when handlers are registered or in a dispatch switch. No type in the class declares those names, so the module fails to build and no team reply can be routed.

The authoritative numbers already live in TeamCMD as S2C_TEAM_* members. I don't want to invent a second numbering that could drift from the server. I will declare a private nested enum in which every member is initialised from its TeamCMD counterpart. That keeps the short names the call sites expect, and the values stay tied to the protocol definition. Rewriting every call site to use TeamCMD directly would also work, but it touches far more code, and the short names read better at those call sites. Making the enum private keeps these aliases inside the team module.

The names are inconsistent. Most are PascalCase (TeamResApply, GetLeaderPositionOk), but some start in lowercase: respTeamApplyReplyErr, respTeamInviteReplyErr, resTeamInvite, resTeamInviteErr, resTeamMatchOK and reqGetLeader. reqGetLeader also maps to an S2C code, S2C_TEAM_LEADER_APPLY_FOR. The reason for these forms is unclear. I'll keep the spellings the callers use rather than tidy them, because renaming here would break those references. The same goes for TeamCMD.S2C_TEAM__LEADER_POSITION_GET_OK with its double underscore. The initialiser has to match the TeamCMD member exactly, so I need to confirm that spelling in TeamCMD instead of correcting it.

There is a type question to check. C# accepts these initialisers directly only if TeamCMD members are integral constants. If TeamCMD is itself an enum, each entry needs an explicit cast. I need to look at TeamCMD before settling the form. Every S2C code the class uses must have a member: error, entered, left, changed, member add/remove/online/offline/skin, leader change and scene enter, scene and target change, create, apply and invite flows, match, ready, applicant list, scene stats, settings, recruit, query, member scene, leader position, teleport, call broadcast, follow leader, quick match, free help, private setting and info. A missing member shows up as a compile error, so the build will catch it.

On edge cases, an enum allows duplicate values. But if two TeamCMD codes share a number and the class switches on this enum, the compiler rejects the duplicate case labels. TeamCMD codes should be distinct, so this probably won't happen, but it is worth a check. The same pass is filling in other missing small types in the namespace as well: a chat useful-phrase item with index and str, skill area shape constants for circle and rectangle, and a chat colour struct. Whatever else the team module needs beyond these reply names still needs a look.

A test should check that every member's integer value equals its TeamCMD counterpart. That pins down TeamInfoGetOk against S2C_TEAM_INFO_OK and GetLeaderPositionOk against the double-underscore constant. It should also check that a dispatched info reply reaches OnTeamDataResp and raises EventId.TeamInfoGetOk. A build of the module, with every reference to the names resolving, is the first thing to verify.